The scene-building loops hardcode their iteration counts (6 slots, 3 cards, and so on) instead of following the arrays they walk. If someone resizes one of those arrays, the loop silently under-builds or runs out of range. Loop bounds should track the data so the arrays can change safely.

In the champion setup, the loop over slots runs to a literal 6 while indexing `order`, which is an int array of six entries. In the scroll-card setup, the loop runs to a literal 3 while filling `iw.cards` and `iw.pointsToUnlock`, both allocated with length 3. The literals match today, but each count is written in two places. If someone changes `order` or the card array size, the loop no longer agrees with the data. The same pattern shows up in the other scene builders: achievement texts, lanes, power-ups, boosters and packs.

I'll bound each loop by the array it actually walks: `order.Length` for slots and `iw.cards.Length` for cards. The other option, a shared named constant, still leaves the array literal free to drift. A caveat: `champions` and `carts` are fixed at 6 and are indexed by values read from `order`. The card loop also writes `pointsToUnlock`. These probably need to stay in step with their driving arrays, so they deserve a look. A test should confirm the same six champions and three cards are still built.